The test helper that opens MySQL connections builds its own connection string by hand, so the tests may not connect the way the tool under test does. The tests should open connections through the project's shared connection logic. Callers that pass no SQL parameters should also not have to pass an empty array just to run plain statements.

Right now `Connect` concatenates server, port, user, password, database and `SslMode=None` into a string, then constructs and opens a `MySqlConnection` itself. That duplicates what the production code probably already does through `SqlUtils.CreateMySqlConnection`, and any option it sets there (SSL handling, charset, timeouts) would be missing from or out of step with the tests. I'll have `Connect` return `SqlUtils.CreateMySqlConnection("127.0.0.1", Port, database, "root", Password)`. I still need to check that this helper opens the connection before returning, since callers such as the export routine run commands right away. I also need to check that its parameter order and the type it expects for `Port` match.

Separately, `Command` takes `object[] values`, so statements like `FLUSH TABLES child, parent FOR EXPORT` and `UNLOCK TABLES` pass `new object[0]`. Making it `params object[] values` lets those calls drop the empty array. Existing callers that pass an explicit array still compile. A test run should confirm that connections still open and that the flush/copy/unlock sequence works.